When the app goes back online after offline work, it still switches online and clears its offline state even if the server refuses an upload. This happens for a presence entry whose job the office removed meanwhile, and for a refused confirmation report. The entry or signature is lost with it. The app should instead stay offline, keep the cached data for a retry, and show the user the server's error message.

Going online uploads the cached data in two phases: the per-person dispotime report details, then the confirmation reports. Only an exception stops the sync before offline_date is cleared and IsOffline is set false. The code never checks the Response it gets back. A refusal, meaning a response_code other than "200", therefore counts as success. For the person details, rp.guid is taken from response_data1 even on a refusal. I plan to check response_code right after each SendRequest and throw PriteZoAPIException with the parsed code and response_message. The existing catch and rethrow path then aborts the sync, offline mode stays set, and the alert shows the message. This reuses the failure path that network errors already take, so I need no separate "partial success" state. The comment before clearing offline_date should then say "answered with 200". One thing to confirm is that int.Parse on a non-numeric code cannot hide the real error.

The test should cover both phases. First, I remove job 9002 from the seed after signing an offline confirmation. The alert should start with "Fehler beim Aktivieren des Online-Modus" and contain "Auftrag nicht gefunden". The status should stay "Offline-Modus", and the RPD cache should still have cache_isdirty "1". Second, I restore the job and mark SET_CYDARA_DISPOTIME_CONFIRMATIONREPORT as refused. The app should again stay offline with the same alert prefix.